The label and edge-weight loops in this layout code walk collections through a cursor type whose members, uV1w with fh() and qjo3(), say nothing about what they do. That makes the loops hard to read and review. The loops should use the readable iterator interface, IIterator with HasNext() and Next(), consistently across all layout files, and keep the same iteration behaviour.

Each loop here gets a cursor from mqf8.c<object>(list) or from a collection's ri() method. It then spins on fh() and pulls elements with qjo3(). It casts them to YlAN or uses them raw, for example when clearing the boolean flag in sVvY for each edge label. The loop bodies themselves are fine. Only the cursor type and its two calls are opaque. The readable IIterator interface with HasNext() and Next() is used in the other layout files being converted at the same time, so I'm retyping the locals and renaming the calls rather than rewriting these as foreach loops. A foreach rewrite would change more code and could change semantics where a cursor is consumed partway.

This assumes mqf8.c and ri() already return something assignable to IIterator, or will once their return types change. I still need to check that. In this file I only need to touch the three loops. A test should pin down that the labels are visited in the same order as before, and that every edge label still has its flag cleared.